The Peak−Bkgnd curve in the frequency chart does not plot each update's peak minus that update's background. It reads whatever peak was plotted before, so values lag or fail when no peak has been plotted yet. Each point should reflect its own update, with a regression test.

Today the difference is computed as tChart1.Series[0].YValues.Last minus dico[eMonitorInfo.Background]. The peak for the current update is only appended to series 0 later, in the loop further down. So each difference point pairs the previous update's peak with the current background. On the first update series 0 is empty and Last has nothing to read. The fix is to take both operands from dico, namely RamseyPeak and Background. I will also require series[0] to be non-null as well as series[1]. The point should be added with the monitor index as X, namely the Background value count minus one, as the other series do, rather than with no X. Trimming should happen only when checkLimitedPoints is checked, which I assume the other series also respect; that still needs a look.

The test stores peak 10 with background 1, then peak 20 with background 2, and flushes after each pair. It then asserts that Series[10] holds two points, 9 and 18. Under the current logic the first flush would have no previous peak to read from an empty series 0.